Several test classes each build their save's int table in their own way: a dictionary of defaults, then a reflection loop copying an anonymous object's properties over it. That logic is copied across TaskTests, StoreTests and the board-save helpers. It should live in one shared place so fixtures stay consistent and short.

Right now TaskTests.Save fills a Dictionary<string, int> with the post-tutorial defaults (CurLevelKey 2, CurTutorialStepKey 5, GamePolicyAgreed 1, plus the daily got/count values). It then walks extra's properties with reflection and overwrites entries, casting each value to int. StoreTests does the same into a Dictionary<string, object>. AdsAnalyticsTests and SettingsTests each carry an identical private BoardSave. I am moving that into GameRun: a Merge that lays an overrides object over an anonymous defaults object, and a shared BoardSave. Merge has to accept a null extra, and it has to take an existing dictionary too, because StoreTests passes a Dictionary<string, object> built in a loop, not an anonymous object.

In TaskTests, Save keeps its signature. Only the int table comes from Merge now. The strings dictionary and the day handling stay as they are. Merge's result has to be something NewSave already accepts, probably a dictionary. Because the int cast goes away, extra values are probably no longer forced to int. That is fine for int-only saves. The existing task tests should pass unchanged, and they pin down that overrides still replace the defaults.